In the character controller's movement code, the local flag that records whether the character is being actively slowed down is misspelled with a stray doubled "I". That makes it awkward to read and to search for. It should carry a correctly spelled name, with no change at all to movement or animation behaviour.

The flag is a local boolean that starts false. It is set true in the grounded branch, where the run input rDir has a magnitude below 0.01 and the sideways component of body.velocity is cut by 0.9. Later, the same method checks the flag to decide whether to call animController.SetSpeed with the floor velocity. That call happens only when velocity magnitude is above 0.2, the position moved more than 0.01 since _prevPosition, and the flag is false. The misspelling is a typo that makes the name read as "is I slowing down".

I'm renaming it to isSlowingDown in all three places: the declaration, the assignment and the condition. A rename is enough here. Changing the logic or pulling the flag out into a field would go beyond the task. Because it is a method-local variable, nothing outside the method can refer to it. The only check needed is that it compiles and that every use was renamed. Running animation and slowdown should behave exactly as before.